In the swipe script, the ramp check `return_ifRamp` uses the one-letter locals `x` and `z`. A reader has to trace the whole method to learn that `x` is the player's current waypoint and that `z` means "not on a ramp". The same cleanup of unclear names (`abc`, `civi`, `corotine_` and others) is happening across the project. The method should read clearly on its own, and its behaviour for every level and waypoint must stay exactly as it is.

`return_ifRamp` reads `hoMove_points.currentPoint` into `x` and starts `z` at true. For "Level_1" or "Level_2" it sets `z` false when the waypoint is 9–14, 25–30, 49–53 or 76–79. For "Level_4" it uses 41–48, 79–86 and 131–134. Any other level falls through with `z` still true. So the returned value means "off a ramp", and the single letters hide that. I'll rename `x` to `point` and `z` to `off_ramp`, so the method's own body reads correctly. This matches the renames being made in the sounds, countdown, hurdle, cash and canvas scripts.

I'm keeping the change to names only. The long equality chains could become range checks, and the redundant `else` branches could go. But doing that in the same step mixes a behavioural risk into what should be a pure rename. Getting a bound off by one, for example between 76 and 79, would silently change where swipes are blocked. The method name stays, and its callers probably need no change. These are locals, so nothing outside the method is affected. A test should confirm the same booleans come back: false at each boundary waypoint (9, 14, 49, 53, 131, 134) on the matching levels, true just outside them (8, 15, 135), and true for a level name not listed, such as "Level_3".